The room list code reaches LobbyManager, SoundManager and LocManager through a singleton accessor named RenteZo, a name that says nothing about what it does. Every call site should go through the shared MonoSingleton accessor instead. This keeps the lobby code readable and consistent, with joining and refreshing rooms working as before.

In this class, OnClickUIItem and doRefreshAction get the lobby manager through RenteZo<LobbyManager>.GetInstance(). The first calls EnterRoom with m_GameId, the room index as a string and -1L. The second calls RequestRoomList with m_GameId and _iRoomTypeIndex. The only problem is the accessor's name: RenteZo is unclear. The same pattern is repeated in many room page items for SoundManager and LocManager as well. I am moving every call to MonoSingleton<T>.GetInstance(). I keep the arguments and the rest of each call exactly as they are, so behaviour should not change.

This is a project-wide switch, and the sibling page items and pages need the same edit. I am not adding a local alias or wrapper, since that would keep two names for one thing. I still need to check that MonoSingleton accepts these manager types and returns the same live instance. I also need to search for any remaining RenteZo references. A build that compiles, plus a manual check that joining a room and refreshing the list still work, should be enough to confirm the change.